The curve-comparison form's code is hard to follow because many names say something other than what they hold. A helper called HasParent actually tests for session nodes. The X-axis divisor is called "loop". The running X total is "x_MIN". The current and previous plotted X positions are "pre_speed" and "equals_speed". The cached selection headers are "temp1". DisplayWholeFile also creates a database object it never uses. Please clean this up so the names describe what the code does. Tree building, chart drawing and redraws must behave exactly as they do now.

The form builds a year/month/day tree of recorded sessions and draws comparison curves for the selected sessions. Working in it, I keep tripping over names that point the wrong way. HasParent returns true only when node.Level is 3, meaning a session node, and the draw handler uses its negation to strip the check-box image from year, month and day nodes. The name suggests a test for any parent, which would be true for levels 1 to 3. I want to rename it IsSessionNode so the call site reads as what the nearby comment already says.

The chart routine is worse. "loop" is not a loop counter. It is the divisor that turns raw seconds or distance into axis units: 60 or 3600 for time, 5280 for statute miles, 1000 for metric, otherwise 1. I'll call it xDivisor. "x_MIN" is not a minimum. It is the running sum of "Interval Time" or "Distance" rows, so xTotal fits. "pre_speed" holds the current point's X rounded to two decimals, and "equals_speed" holds the previous point's X, so they become pointX and prevPointX. The existing comments mention "loop" by name, so I'll update them too, or they will describe a variable that no longer exists.

In DisplayWholeFile, "activity" holds a month name and "Count1" holds that month node's index under the year node. I'll rename them month and monthIndex. The method also creates a NEWclsDB instance called Trackdb at the top. Before I drop it I have to confirm nothing later in the method uses it. The session loading that would need a database probably happens in the expand handler, which declares its own Trackdb. I also need to check that the constructor has no side effect the method depends on. If it is only an unused allocation, removing it is cleaner than keeping a misleading local.

The field "temp1" caches the header rows from the last successful query, so redraws after curve-type, base or smoothing changes don't query again. I'll rename it selectedHeaders and update every use: the two redraw handlers, the assignment after GetTrackAll, and the CreateChart1 call there. The assignment currently allocates a new DataTable and then immediately overwrites it with a Copy, so the first allocation can go. The field initializer still gives an empty table before any selection, while the comment on the redraw path relies on CreateChart1 returning because ChartData is null.

I'm keeping this a pure rename and avoiding any logic change. The point-dropping condition stays exactly as it is, prevPointX == 0 or prevPointX differing from pointX, including the two-decimal formatting round trip. The unit thresholds of 600 and 18000 seconds, the 2% axis margin, and the tree-building key lookups also stay untouched. The compiler will catch any reference I miss. I only need to confirm that none of the old names are used through reflection or the designer file. I'll search the project for "temp1" and "HasParent", since they are the most likely to be referenced somewhere else.

A test should pin down that nothing changes in behaviour. For a fixed set of selected sessions, each curve type and both time and distance bases should give the same point lists, axis titles and X-axis maximum as before. A session just under and just over each unit threshold is worth including. The tree should have the same year, month and day nodes with placeholder children, and only level-3 nodes should keep a state image. Redrawing before any selection should still return early without error.